The time axis under the data view does not line up with the plotted data. Its ticks are spaced from the y-axis width out to the full axis width, not over the data area. Labels can also overlap, or show the wrong number of decimals for the tick step. The ticks should sit exactly under the data so that readings can be trusted.

Today XAxisView_Paint calls XAxis.Draw with XAxisView.Width, XAxisView.Height and YAxisView.Width. Draw then treats the y-axis view's width as the left margin and the whole x-axis view's width as the right end. That only matches the data if MainView starts exactly at YAxisView.Width and ends at the x-axis view's right edge. The real extent is MainView's own Left and Right, so I pass MainView.Left and MainView.Right together with XAxisView.Height. This probably assumes MainView and XAxisView share a coordinate origin in the same parent, which is worth confirming. I prefer the data view's real bounds to deriving a margin from another control, because the derived margin breaks whenever the layout changes.

XAxis.Draw's signature changes to (graphics, left, right, height), and its tick placement now runs from left to right. Labels clamp to right, choose their decimals from the tick step, and are skipped when one would run into the previously drawn label. A test should check that the first tick falls at MainView.Left and the last at MainView.Right - 1.